A spawner that has no warning icon assigned never sends its waves. Start bails out early, so the group count, sprite and update loop never get set up. Spawners without a warning icon should still spawn their monsters on schedule, just with no warning.

Right now Start returns as soon as warningIcon is missing. That early return skips more than the icon placement. It also skips setting liveGroups from waves.Length, the SetSprite call on the first wave's monster type, and starting the UpdateLoop coroutine, so nothing ever spawns. The warning-specific work is the switch over pos that places the icon and orients warningIconArrow, recording startPos, and instantiating the indicator prefab under the main camera and pointing its arrow at renderers. Only that work needs the icon.

I'll set liveGroups first and wrap just the warning setup in a check on warningIcon, so SetSprite and StartCoroutine("UpdateLoop") always run. I still need to look at UpdateLoop and SetSprite to see whether they touch warningIcon or the indicator without a null guard. A test should build a spawner with warningIcon set to null, give it one wave, run past its time, and assert that exactly one monster is live.